The Sample02 form no longer builds against the PerfectGrid ActiveX control. It declares and constructs the grid, and wires its ChangeValue event, through a `Comrade.PerfectGrid` wrapper namespace. It also sets alignment, column style and exit mode using enum member names such as `GridAlignLeft`, `GridStyleProtected` and `GridMoveNext`. These do not match the type library the project references. The other samples have the same problem.

The sample should compile and run again against the referenced PGRID2 interop, with unchanged behaviour. Columns 4–7 stay right-aligned, the computed columns 6 and 7 stay read-only, and the ChangeValue recalculation keeps working.

Sample02 holds a single grid field, `PerfectGrid1`. In `InitializeComponent` it is typed as and created from `Comrade.PerfectGrid.AxPerfectGrid`, its state is restored from the `PerfectGrid1.OcxState` resource, and ChangeValue is hooked with a `Comrade.PerfectGrid._DPGridEvents_ChangeValueEventHandler`. The handler's signature takes a `Comrade.PerfectGrid._DPGridEvents_ChangeValueEvent`. In `Sample02_Load` the form configures the grid through `PGRID2Lib` enums. It uses `AlignmentH.GridAlignLeft` and `GridAlignRight`, `ColStyle.GridStyleProtected` for columns 6 and 7, and `MoveMode.GridMoveNext` for column 5's exit mode.

Two naming schemes have drifted away from the interop the project uses. The ActiveX wrapper classes and event types live in `AxPGRID2Lib`, not in a `Comrade.PerfectGrid` namespace. The enum members in `PGRID2Lib` carry short type prefixes: `pgah_` for horizontal alignment, `pgcs_` for column style, `pgmm_` for move mode, plus `pgls_` and `pgib_` elsewhere. The sibling samples show the same breakage with yet other invented spellings, such as `TextRight`, `PGH_Right`, `Center`, `LineStyle.Solid` and `ColStyle.Number`. So this is a sample-wide rename, not a quirk of one file.

One option is to add a thin `Comrade.PerfectGrid` shim or `using` aliases so the old spellings keep compiling. I prefer to reference the generated types directly. A shim would be one more thing to maintain. It would also hide from readers which names they must actually use in their own code, and teaching those names is the point of a sample. The designer also regenerates `InitializeComponent` against the real wrapper type, so a mismatch there would keep coming back. I therefore point the field, the constructor call, the event handler delegate and the handler's event-args parameter at `AxPGRID2Lib`. All four have to move together, or the `+=` wiring will not bind.

Mapping the enums needs care, not just a search and replace. Alignment maps cleanly to `pgah_Left` and `pgah_Right`. For columns 6 and 7 the comment says they are filled by the ChangeValue handler and protected from direct editing. The member that probably gives that in this library is `ColStyle.pgcs_Label`, a display-only column, and Sample04 uses it the same way for its computed totals. For column 5's exit mode there is no "next" member. The closest match is probably `MoveMode.pgmm_RowRel_ColAbs`, which works together with the column's exit column and exit row settings. I still need to check that those settings for column 5 later in `Sample02_Load` give the same cursor movement as before. The comment stays valid, so I keep it.

Other parts of the file should be left alone. The `OcxState` resource load, the sizes, `FormatString` with its full-width `＃`, the `set_ColFormatString` calls and `AddItems(10, 90)` are not affected by the rename. The body of `PerfectGrid1_ChangeValue` probably reads properties of the event args, so I need to confirm those property names exist on the `AxPGRID2Lib` event type. The project reference and any designer `.resx` should also be checked, since the resource was presumably serialized for the wrapper class.

For verification, the first check is that the sample compiles. At runtime, the form should load with columns 4–7 right-aligned and columns 6 and 7 refusing direct input. Editing column 4 or 5 should raise ChangeValue and update the totals. Leaving column 5 should move the cursor to the intended cell. That last behaviour is the one most likely to differ after the enum change, so it deserves an explicit manual check.